runUpdate sometimes reports success even though the locator stopped the chain partway and later firmware commands were never run. It should return false whenever any command is still waiting in the queue, so callers know the update is incomplete.

Right now runUpdate returns the negation of isChainStopped. That flag is cleared in resetStateMachine and set to queue.Count > 0 only on the last statement of the evaluation method. That method has early return paths, so any path that leaves early never touches the flag. It then keeps its reset value of false, and runUpdate reports success while commands are still queued. The flag copies a fact the queue already holds, and it only holds it on one exit path.

Instead of adding more assignments before each early return, I'll drop the flag and have runUpdate return queue.Count == 0 after evaluation. That way there is no second piece of state to keep in sync, and resetStateMachine only needs to clear the queue. I'll also update the doc comment to say that unrun commands remain queued. A test should pin down this case: a locator that errors or stays silent on a middle command makes runUpdate return false and leaves the later commands in the queue. A chain that completes normally should still return true.